The won-battle chapter test only proves the result panel appears after the player presses skip. It never shows that the battle scene can actually fight a battle through to its end by itself. A regression in real-time combat, such as units never dying, a wrong winner, or the result never being raised, would pass unnoticed. The test should let a short battle play out with no skipping, wait for the chapter result panel, and check that every defender formation is wiped out before the player leaves and the award and next battle are checked.

The test helper that writes a battle the way BattleDataScene reads it gives every formation on both sides 120 soldiers. It writes a seed, the winner, then each army with one hero and its musketeers, horsemen and cannons. In the won-battle test the player runs ten frames, clicks skipBtn on the BattleUI and reads the ChapterResultPanel. That covers the chapter flow after the battle: the award, IsVictory and opening the next battle. It never exercises the fight itself. With 120 soldiers a side, letting the battle run would take far too many frames for a unit test, which is probably why the test skips.

I'll let the test size the defender. WriteBattle gets an optional defenders count, defaulting to 120 so other callers keep their current data. The attacker is the army named "Player10001", and it keeps 120 soldiers while the other army uses the count passed in. Keying on the army name is a bit crude, but the name is already written into the record, so it avoids threading a camp flag through the loop. The comment on the helper should say the defender gets that many soldiers.

In the won-battle test I pass 6 defenders per formation. Then, instead of clicking skip, I run frames until a ChapterResultPanel appears under the BattleUI, with a cap of 1800 frames so a stalled battle fails instead of hanging. By my reading of the stats, 6 soldiers per kind should fall in about two rounds, and the cap leaves wide headroom. I rename the test to say the battle plays by itself.

Reaching the result panel is not enough proof, because a result could be raised by something other than the fight ending. After two settling frames, the test asserts that every BattleBaseFormation in BattleWorldScene.Instance with Camp equal to Defender has a Count of 0. The existing checks then stay in place: IsVictory, clicking m_Skip, the award and the next battle. Whether a formation object still exists once its count is zero needs a look. If it is destroyed, Assert.All over an empty set would pass vacuously, and I should also assert the set is non-empty.